When project files are uploaded to a camera, every object's model, font, image, code and bitmap files go through PutFile one after another, and each call overwrites the saved result. If an early upload fails and a later one succeeds, the failure disappears. The camera is then reported as updated even though it holds an incomplete or inconsistent set of files. After the first failed upload for a camera, no more files should be sent to it, and the failure should stay as that camera's result so the user sees it.

Inside the per-object switch, each case builds a local filename from CurrentProject.ProjectDir, the set name and the object name. It checks System.IO.File.Exists, builds the remote path under "/opt/VG/Projects/Project" plus n.ProjectNumber, and assigns err = n.PutFile(...). This applies to V_POLAR and V_GEO (.mdl), V_OCR (.fnt, .img, .mcd), V_DEFECTFINDER (.bmp), and the V_CORNERFINDER + 1 case (.mdl and .mdl.bmp). Nothing reads err between these assignments. The existing comment says so directly: only the most recent PutFile result is kept, so an earlier failure can be overwritten by a later success.

The cause is that err means "result of the last call" when it should mean "has this camera failed yet". I could add a separate failure flag, or break out of the loops as soon as PutFile returns non-zero. Breaking out is awkward here, though: the calls sit inside a switch nested in loops over sets and objects, and a break would only leave the switch. Instead I'll make each upload check err first, with (err == 0) && System.IO.File.Exists(filename). err then sticks at the first non-zero value, every later upload for this camera is skipped, and no new variable or control flow is needed. I'll rewrite the old comment to describe this instead of the bug.

This only works if err is 0 when uploads start for a camera, and if it is declared or reset per camera rather than carried over from the previous one. If it carried over, one bad camera would silently block all the cameras after it. The declaration and reset come before this switch, so I still need to look at them. Any code after the loops that reports or acts on err will now see the first failure instead of the last result, which is the point of the change. Missing local files are still skipped quietly, exactly as before, because the Exists check remains. The forceAll==false argument to PutFile does not change.

I'll apply the guard to every PutFile site in this switch so the behaviour is the same everywhere, including the V_DEFECTFINDER branch and the V_CORNERFINDER + 1 branch. Leaving any site unguarded would bring the overwrite back for that file type. There may be other upload calls earlier or later in the routine, such as the main project file. Those need checking too, to see whether they should respect an earlier err.

A test should use a stubbed node whose PutFile fails on one chosen call. With an OCR object that has .fnt, .img and .mcd files, a failure on .fnt should mean no more PutFile calls for that camera and a non-zero final err. A run with no failures should still upload every existing file. Running two cameras, the first failing, should show whether err is properly reset for the second.